The test host that drives the table tennis game from text commands cannot yet do two things that the level-play tests need. First, it has no way to simulate a finger drag across the screen, so the player's swipe-controlled racket cannot be driven. Scripts should be able to write "drag x1 y1 x2 y2 [seconds]" in screen points, with a short default duration. Second, a faked contact leaves the ball wherever it happened to be, so its position is wrong after a bounce or hit. The moving body should end up where it touched.

Right now the host's command switch handles things like "contact" and "key". Nothing in it feeds touch input, so the gesture path that moves the racket is never exercised. Contact finds an active object with the given tag that has a Collider, or makes one. It then sends OnCollisionEnter or OnTrigger* with a Collision or the collider, and it builds the contact point from the target's current position. Neither body is moved. So when a script says the LevelBall hit SidePlayer, the ball stays mid-air. The contact point is wrong too, and any logic that reads the ball's position afterwards sees a place it never was.

For the drag, I want to go through the game's own DragRecognizer, found by name, and call its Deliver with Started, Updated and Ended phases. I prefer that over poking the racket directly, because the recognizer then does the real work. The duration defaults to 0.2 seconds and is turned into a frame count of at least 1. I send Started at the start point and step one frame. For each intermediate frame I send Updated at a lerped point and step. I finish with Ended at the end point and step once more. If the count comes out as 1, there are no Updated calls, only Started and Ended. The numbers are parsed with InvariantCulture so that a decimal comma in the local culture cannot break the script.

For Contact, I decide which side is the moving one by checking for a Rigidbody. If the target has one, it jumps to the collider's position. Otherwise, if the collider has one, the collider jumps to the target. This happens before the Collision is built, so the contact point reflects where they touched. If neither side has a Rigidbody, nothing moves, as before. Tests should check that a rally of hits and bounces gives the expected winner, and that drags move the racket.